In ConfigurarWhatsapp, the variable that holds the result of listing WhatsApp sessions is named unitOfWorkSessoesMuWhatsapp. It is not a unit of work, and the name misleads readers of the validation code. It should get a name that says it is the result of listing sessions. Behaviour must not change.

The method calls new ListarSessoes().@_ with ConstantesMuWhatsapp.SecreteKey. It checks Status against StatusOperacao.SUCESSO. On failure it returns a ResultadoValidacao with DadosValidos false and the message from Erro.Mensagem. Otherwise it takes Resultado as sessoesAtivas. The name unitOfWorkSessoesMuWhatsapp suggests a transactional unit of work, but the value is only an operation result with Status, Erro and Resultado. I'm renaming it to resultadoListarSessoes to match the call that produces it. The `@_` method name is unclear, but it is outside this rename, so I leave it alone.

The variable is local, so the rename only touches its declaration, the status check, the error message and the sessoesAtivas assignment. The logic stays the same: the same condition, the same failure object, and the same token loading and pipeline after it. The name may appear in other files too, which are probably being tidied the same way. Existing tests for the failure message and the success path should pass unchanged.